Clicking the attached-documents cell in this HR grid should open the document list as a modal dialog tied to the main window. Today it fails to open, so users cannot view or attach files for the employee from this screen.

In this handler the code builds a FrmHr_Document_Filestream_EditList and sets its MdiParent to Lookups.MdiParentHolder.MainForm. It then calls ShowDialog. WinForms will not show an MDI child modally. ShowDialog on a form that is not top-level throws InvalidOperationException, so the dialog never appears. The same pattern appears wherever this document form is opened: HR, recruitment and training screens, with several different main-form holders. All of those call sites need the same fix.

I want the form to stay modal, because callers block on ShowDialog until it closes. It should also stay attached to the main window so it sits on top of it. Setting Owner to the same main form does both. I could drop the assignment entirely, but then the dialog would have no owner and could fall behind the main window. Showing it non-modally with Show would change the flow that callers expect.

A null holder value is probably harmless, since a null Owner just leaves the dialog unowned. That is worth a quick check. A test should confirm that clicking the cell opens the dialog without an exception, that it is owned by the main form, and that control returns to the grid when it closes.